The MainWindow partial class files still carry the stock "Interaction logic for MainWindow.xaml" template comment and some older, wordier C# forms, such as explicit delegate construction for event handlers. Tidy these up so the code reads consistently and means exactly the same, with no change in behaviour.

In this file the MainWindow partial class opens with the default template summary comment. That comment tells a reader nothing, and it appears on more than one partial of the same class. The method that builds a line row also hooks MouseEnter and MouseLeave with new MouseEventHandler(...). Method group conversion produces the same delegate, so I can write border.MouseEnter += LineButton_MouseEnter and do the same for MouseLeave. That reads better and matches the sampleBorder.MouseDown += FontLineSample_MouseDown style already used elsewhere in the code. Nothing changes at runtime because the handlers stay attached to the same border in the same order.

The same cleanup applies to the other partials and helpers. The duplicated template comments go. out i becomes out _. I inline temporaries that are used only once, drop a redundant cast, and drop a redundant != false comparison. I keep each of these purely mechanical. A build plus a quick hover over a line button, checking that the hover effect still toggles, is enough to confirm it.